When a medication has CAVE warnings from its active ingredient or ATC code and also matches an excipient (hjelpestoff) CAVE, the excipient check replaces the earlier warnings. The prescriber then only sees the excipient warning and loses the active-ingredient or ATC warning. All matching CAVE warnings should be kept together on the item so none is hidden.

Right now the excipient CAVE checks assign to item.CaveItems outright. In one branch that means a fresh list built from relevantCaves, and in the other it means hjelpestoffCaves. The comment there already says this replaces whatever CheckVirkestoffAndAtcCaves set earlier. So an item that matched both an active-ingredient or ATC cave and an excipient cave ends up with HasCaveWarning true, but its list holds only the excipient entries. The earlier, often more important, warnings disappear. The fix is to combine the existing list with the new entries in both spots. I treat a null CaveItems as empty and use Union so that entries already present are not repeated, then call ToList. I'm leaving the earlier assignment from freeTextAndMedicineProductCaveItems as a plain assignment, because only the excipient step runs later. I only need to correct its comment so it says the later check adds to the list.

One caveat: Union removes duplicates only if CaveResultItem has value equality. Whether it does still needs a look, and without it this behaves as a concatenation, which is acceptable. A test should give an item both an active-ingredient cave and an excipient cave and check that CaveItems contains both. It should also cover an item whose CaveItems starts out null.